When I accept a club invite from the inbox, the game probably doesn't move me to the My Club tab or close the inbox. When I accept someone's join request, that row probably isn't removed. The accept-result popup likely shows the wrong text too. Each accepted request should get its intended follow-up.

The accept callback casts `request.RequestType` to `TypeSafeEnum` and branches on `JOIN_ACCEPT` and `INVITE_ACCEPT`. But the requests listed in the inbox are pending requests. The player acts on an invite, which is an `INVITE_REQUEST`, or on someone's join request, which is a `JOIN_REQUEST`. So the branches are keyed to outcome types rather than the type of the row being accepted, and the intended paths probably never run. Accepting an invite means the player joins the club, so it belongs with the tab switch to `AdventureClubTabType.MyClub`. Accepting a join request only removes that row and calls `ReloadTable`.

I'll switch on `(int)RequestType` against the `AdventureClubRequestType.Enum` constants. That way the cases name the request kinds explicitly instead of going through the unclear `TypeSafeEnum` cast. The result popup has the same mismatch in both its success and error switches, so it needs the same remapping. The join-request branch there reads `senderSocialInfo.first_name`, which fits because the sender is the asking player. The row view should also adopt the `Enum` constants so all four switches stay consistent. A test should check that accepting an invite updates the visible tabs, selects My Club and closes the inbox. It should also check that accepting a join request removes only that row and leaves the inbox open.